When a buff applies its list of per-index disable states to a member, the third entry increments the "attack disabled" counter twice. It never touches a separate "auto-attack disabled" state. The same doubling appears in the transform buff. Manual attacks and automatic attacks cannot be blocked independently, and the attack counter is weighted double compared with the other states. Buffs should express their effects in terms of the properties a buff changes, not raw member-state slots. That index should count once toward attack and once toward auto-attack, and removing the buff should undo both.

The apply and remove loops walk `states` and, for each index 0 to 4, add or subtract `1-states[i]` on a `memberInfo` slot keyed by `MemberState` constants. Indices 0, 1, 3 and 4 go to `DIZZY_MOVE`, `DIZZY_WALK`, `DIZZY_SKILL` and `DIZZY_BURST`. Index 2 writes `DIZZY_ATTACK` twice in a row. That looks like a second target that was never given its own slot. The transform buff's attach and over handlers have the identical doubled `DIZZY_ATTACK` pair.

I'm introducing a `BattleMemberPropertyType` vocabulary for buff-driven properties. `DISABLE_MOVE`, `DISABLE_TURN`, `DISABLE_ATTACK`, `DISABLE_ACTIVE_SKILL` and `DISABLE_COMMAND` alias the existing `MemberState` values, so those four indices keep hitting the same slots as today. `DISABLE_AUTO_ATTACK` gets its own slot, 12, which fixes index 2. I prefer this to deleting the duplicate line. The second write clearly meant a distinct property, and a dedicated slot lets an auto-attack block be tracked separately. Giving buffs their own names also separates them from the other `MemberState` users I'm renaming elsewhere, such as the path-movement states and the pre-ready locks.

Apply and remove must stay exact mirrors, so that applying and then removing a buff returns every counter, including slot 12, to where it was. The transform buff gets the same rewrite. I still need to check that `memberInfo`'s indexer accepts key 12, since whether its storage is sized or keyed could reject a new index. Nothing may read slot 12 yet either. Whatever decides automatic attacks probably has to consult it. Otherwise the split changes only the attack counter's weight, and that should be checked before relying on it.

A test should apply a buff whose `states` list has 0 at index 2. It should check that the attack counter rises by exactly 1 and the auto-attack counter by exactly 1. Then it should remove the buff and assert that both counters and the four other slots are back to their starting values. A second case should cover the transform buff's attach and over handlers the same way.